The pause tasks check buttons with bare bit values. One check tests 256u as the start button, and another tests 128u for the freeze toggle. A reader cannot tell which button is meant, and the values can drift apart from the input definitions. Each check should name its button, and behaviour should stay exactly the same.

PauseTask enters or leaves pause when mInput.KeyPressed(256u) is true or when test.AppMain.IsRestored is set. PauseTask2 moves between phase 0 and phase 1 on 128u combined with XInput.KEY_CANCEL. Elsewhere in the project the same raw masks are being replaced: 256u becomes XInput.KEY_START, and 1u, 2u, 4u and 8u become the direction keys. From that I read 256u here as KEY_START, and I take 128u to be KEY_Y.

I use the named XInput members rather than local constants, because the title menu, pause menu and opening screen are moving to the same names. For the result to be identical, KEY_START has to equal 256 and KEY_Y has to equal 128, so I still need to check those values in XInput. Both phases of PauseTask2 use the same mask, so both checks change together. A test should confirm that start and restore still toggle pause, and that Y or cancel still toggles the freeze.